The upload-queue test only proves the mechanism against a throwaway table created inside the test. It says nothing about the record the mobile client actually queues most, a work order. The test should instead cover a work order queued in MIL_DATUP. It should check that the work order reaches the server with its action lines, including the extra fiche-number value the server expects on each line. It should also check that a second, different record queued after it is posted too, so the queue empties. Without this, a regression in real work-order uploads could go unnoticed.

Today UploadQueueIsPostedAndCleared creates an STXRAY table on the spot, inserts one header with CODE 'X7' and one STXRAYLINE row, and queues a single MIL_DATUP entry for STXRAY. It starts the loop, waits for MIL_DATUP to be empty, and checks the stored SRV_UPLOADS body for the CODE value and a nested STXRAYLINE array. This shows that headers carry their sub-table lines. But the table is artificial, and with only one entry the test cannot tell whether the loop moves on after the first upload.

I want the test to use WORKORDER and WORKORDER_ACTION. Those tables probably already exist in the test database, so no CREATE is needed. The header is REF 7, LOGICALREF 7, FICHETYPE 1. The action line points back through workorder_ref 7 and carries OPERTYPE, FICHENO 'F7', CHECKUPREF 0 and IOLINENO_ 3. Work-order action lines go up with a derived FICHENO1 that is the fiche number followed by an asterisk, so the expected nested array ends with "FICHENO1":"F7*". The assertion is an exact substring, so it pins down several things at once. Column order must match. The lowercase workorder_ref must survive unchanged. The derived field must sit after the stored columns. If the upload code builds that field elsewhere, the serializer and the test have to agree on its position. That still needs a look.

I also queue a second entry with SEQNO 2 for WORKORDER_CHECKUPS with BUSINESS 8, backed by a row with REF 8. I assert that its SRV_UPLOADS body contains "REF":8. The wait condition already requires MIL_DATUP to reach zero, so this catches a loop that stops or errors after the work order. Using a checkups row keeps it a plain record with no lines, distinct from the header-with-lines case. The action's CHECKUPREF of 0 keeps the two records independent, so a lookup tied to checkups cannot pull the REF 8 row in by accident.

I am not adding a field-by-field comparison of the whole body. Checking FICHETYPE on the header and the full action array is enough to fix the shape. It avoids coupling the test to every header column, such as LOGICALREF, that might be added or reordered later.